In the lambda that converts a Motor Profiler value to an Int32 string, the flag marking a clamped, out-of-range value has an unclear name, tmpEager. Renaming it so it says what it means makes the range check readable without changing behaviour.

The lambda clamps the double d into the Int32 range with Math.Max and Math.Min, then calls Convert.ToInt32. It sets a boolean when the result equals Int32.MinValue or Int32.MaxValue, and in that case it adds a message to errString saying the value of element was not in the correct range and was converted to an automatic value. It then returns i.ToString(). The boolean is called tmpEager. That name is unclear and has nothing to do with its meaning, even though the comment above already says a clamped value is reported as out of range. I'm renaming it outOfRange to match that comment and the message text.

This is only a rename of a local variable, so the condition, the message, the clamping and the NaN behaviour all stay the same. The variable is local to the lambda, so nothing outside needs updating. No new test is needed, but existing tests on boundary inputs should still pass unchanged.